Two comments in the MatchForm network stop and disconnect handlers say the controls return to an "Undefined" state. The code actually passes ControlMode.NetworkDisconnect. The comments should name the real state, so that readers are not misled about how the network menu behaves after stopping or disconnecting.

To stop the server, the stop-server branch sends network message 102, calls NetworkServerModule.StopServer, and then calls UpdateNetworkControls(ControlMode.NetworkDisconnect). The disconnect branch logs message 56, calls NetworkModule.Disconnect(True), and makes the same UpdateNetworkControls call. The comments above both calls still describe the state as "Undefined". Probably the mode was renamed, or the calls were switched to a different enum value, and the comments were never updated. Anyone reading them would expect an Undefined value and might go looking for it.

I'm changing the comments only, not the code, because the behaviour is what's wanted. Both paths should leave the menu offering a fresh start with no network mode selected, and NetworkDisconnect does that. In the first comment I write "disconnected state". In the second I name NetworkDisconnect directly, since that comment is about both paths sharing one state. Other comments in the project that mention Undefined for these paths still need a look. Nothing changes at runtime, so no test is needed.